The Excel question checkers fail to compile, so none of the grading for these questions can run. Several scoring delegates iterate over the JObject results from the GetPrs helpers (cell format codes, formulas, alignment, department and summary values, sheet existence) in a way the compiler rejects. I want these loops to build and to behave as their comments describe: same keys, same order, same pass and fail rules. The project has to build again so the score points can be checked against student files. No change to what any score point accepts.

Each of these score-point delegates gets a JObject from a GetPrs helper such as GetCellValue, GetCellFormula or GetSheetExist, and then loops over it with `foreach (JProperty j in ...)`. The loop bodies read `j.Key` and `j.Value`. Enumerating a JObject directly yields `KeyValuePair<string, JToken>` entries, not `JProperty` objects. The explicit loop type therefore asks for a conversion that doesn't exist, and the compiler stops there. Even if that conversion were allowed, `JProperty` exposes `Name` rather than `Key`, so the bodies would still fail. The bodies were written for key/value pairs, and only the declared loop type is wrong.

There are two obvious ways to fix this. One keeps `JProperty`, iterates `.Properties()`, and renames every `j.Key` to `j.Name`. Another file does something similar with `tmp_values.Properties()`. The other simply lets the loop variable take the enumerator's own type with `var`. I prefer `var` here because the bodies use only `j.Key` and `j.Value.ToString()`, which `KeyValuePair<string, JToken>` supports. It is a one-word change per loop, and the lookups such as `cellValue[j.Key]` and `values.Add(j.Key, ...)` stay exactly as written. Touching each body to rename members would add risk across many delegates for no benefit. For the alignment loop, the argument is `GetCellAlignment(...)` called inline. I believe that returns a JObject as well, but I need to check its signature so `var` resolves to the same pair type.

Order matters in the department and summary block. The code fills an ArrayList from `depts`, sorts it, then walks `depts` a second time and pairs each key with `temp[index++]`. This only lines up because both passes enumerate the same JObject in the same order, and that holds whichever loop type is used. The comment about culture-sensitive rather than numeric sorting describes behaviour I am not changing. The sheet-existence loop still inspects only the first entry before breaking, and the IF-formula filter and the "0"/"¥"/"." format tests keep their exact conditions.

There are a few edge cases. An empty JObject simply makes the loops do nothing, so no keys are added, as before. In the M3:M17 and IF loops, `cellValue[j.Key]` may be null when a formula cell has no cached value. `values.Add` then stores a null token, and that behaviour is unchanged by this work. In the two-decimal format check, the `cellValue[j.Key] != null` guard stays in place.

Other files need similar repairs at the same time, and I should look at each. A GetTableNameNoRefer call has a misspelled name. A CheckCustomProperties call has a misplaced parenthesis around `CheckPrs.CheckMode.Equal`. GetChartTitle, GetChartLegendPosition and GetCellConditionalFormattingRuleExtra are called with fewer arguments than they now take. Probably the aim across all of them is a clean build. I should go through the remaining compiler errors rather than assume this file is the last one.

For verification, the first check is that the solution compiles. Beyond that, a useful test loads an answer workbook and a deliberately wrong user workbook for a couple of these points. One is the number-format point, where "0" passes and "0.00" fails. Another is the department sort, where the keys come back paired with sorted values in enumeration order. The test should assert that the JObject each delegate builds has the expected keys and values. That pins down that changing the loop type left the scoring logic intact.